The controllers in the App.Controllers namespace call `Convert.ToString`, `Convert.ToInt32` and `Convert.ToDouble` without qualification. Those calls no longer bind reliably to the framework's conversion class, because another type that is reachable first can take the name `Convert`. The app needs to build and start cleanly again. That matters most for the new end-to-end test setup, which launches the compiled app as a process. Pages such as the payment detail table must still render exactly as before, with organ names, fee numbers, and student names HTML-encoded.

In this controller the payment detail table is assembled as an HTML string. The title takes `Wlniao.i.Organ.GetFullName(icommon, organ)`, runs it through `Convert.ToString`, then `WebUtility.HtmlEncode`, and appends "收款明细表". Each row does the same for `s2.feenumber`, `s2.name`, `s1.name` and `s1.studentid`. The logic is fine. The risk is name lookup. C# searches the enclosing namespaces, App.Controllers and then App, before it looks at imported namespaces. So if anything named `Convert` exists in or above the controllers' namespace, it probably shadows `System.Convert`. The build then breaks or binds to the wrong thing. I still need to confirm which declaration collides.

I'll fully qualify every call as `System.Convert`. A file-level `using` alias is the other obvious option, but it would probably lose to a type declared in an enclosing namespace, so it wouldn't reliably fix the lookup. Renaming whatever collides would also spread further than this fix needs. Qualifying leaves behaviour unchanged: `System.Convert.ToString(null)` still yields an empty string, so HtmlEncode sees the same input. The price column and the date range cell don't use Convert and stay as they are.

The same qualification has to go everywhere an unqualified `Convert` appears under App.Controllers. That includes the `HtmlText` helper, the `sex` and `price` parsing, the birthday digits taken from `Idnumber`, and the filter `c.type == Convert.ToInt32(_type)`. That filter sits inside an expression, so the qualified form must still be the same method for EF to translate. A test should start the app under the new process-based setup and request the payment detail export. It should check that an organ or student name containing markup comes back encoded, and that a filtered list by `type` still returns the expected rows.